Two things about working hours in payroll are wrong today. First, a calculation with paid absences does not fill in the absence hours: total paid-absence hours, hours for paid public holidays, and hours for sick leave or incapacity. Overtime and the working-time frame therefore count the wrong hours. Second, when an employee with a different work schedule changes a day's type in the individual calendar, the hours for that day do not change with it. The worked days and worked hours end up inconsistent. Both should follow automatically so the figures agree.

The payroll calculation already computes the number of paid absence days and the absence amounts. It does not fill in the hour fields on the payroll record: FizetettTavolletOrakSzama, FizUnnOra and FizKereseptelenTavolOra. Anything that reads them, such as TulorakSzama when it works out the hours worked in the frame, probably sees zero. I'll sum them from szDB.SZTAVOL, keeping only entries with FIZETETT true. For each entry I take KeziOrakSzama when it is set and OrakSzama otherwise, so a manually entered value wins. The holiday subset filters on FizetettUnnepAzon. The incapacity subset covers BetegszabadsagAzon and KeresokeptelenMSzNaponAzon. Nullable sums need a fallback to 0.

In the calendar form, editing the Tipus cell leaves Orak untouched. A day turned into a rest day keeps its 8 hours, and a Saturday turned into a working day keeps 0. I'll record the previous type in CellBeginEdit. I'll act in CellValueChanged only when the Tipus column changed, the new value is one recognised character (NapTipus not null), and it differs from the old one. That last check keeps re-typing the same letter from wiping hours the user set by hand. M gets szamfejtes.NapiMunkaido(datum); any other type gets 0, and the user can still overwrite it afterwards. A programmatic value set fires CellValueChanged without CellBeginEdit, so elozoTipus is null and the change counts as a real one. That is what the test relies on. I reset elozoTipus after each event so a stale value can't leak between rows.

The date is built from the payroll year, sz.IDOSZAK and the row index plus one. That assumes one row per day of the month, which I should confirm holds for this grid.

Tests: extend the existing March case with 5 days' leave, 3 days' sick leave and the 15 March holiday at 8 hours a day. I expect 72 paid-absence hours, 8 holiday hours and 24 sick-leave hours. TulorakSzama should report 112 + 40 hours worked, counting leave hours in the frame but not the holiday or sick leave. A new test uses a company with an individual calendar (NAPTARKUL = 2) and ELTERO set, for January 2022. It flips two working days to P and one Saturday to M without typing any hours. The form should then show 20 worked days and 160 hours.